The audio volume setting and the text command loop have three problems. A volume change made without a mouse button held, such as a keyboard step on the slider, probably never reaches the actual volume or the saved preference. The numbers in commands are read with the machine's culture, so on a German system "wait 0.5" means something else. One malformed line, such as a click with a missing coordinate or a slide with a non-number, ends the whole session before the preferences are written. Commands should read the same in every culture, bad lines should get an answer and not end the game, and every volume change should be applied and saved.

In AudioVolumeSettingSd, ChangeAudioVolume starts the test sound and the AudioTestSequence coroutine on the first change of a drag, and only after that stores itsTargetPosition. When a button is held, later calls refresh the target, so a drag works. A single step with no button held probably lets the coroutine see the old target and stop, so the volume and the stored preference stay where they were. I'll store the target first, before the coroutine can start. That is smaller than special-casing keyboard input, and the existing comment already says later calls only move the target. A test sets itsVolumeSlider.value to 400 directly and runs half a second. It then checks AudioListener.volume against the same curve used for 300, checks that PlayerPrefs holds 400, and checks that reopening shows "Volume: 40". For that, the slider field on GameScene has to become public.

In GameScene.Command, the move, click, slide and wait commands all call float.Parse with the current culture. Under de-DE a dot is a group separator, so "0.5" reads as 5 and not as half a second. I'll pass CultureInfo.InvariantCulture everywhere. In slide I'll parse the value before pressing the button, so that a bad number fails before the button is held down and cannot leave it stuck.

The entry loop in the program file lets any exception escape, which skips the quit path that writes preferences. I'll catch only FormatException and IndexOutOfRangeException, the two errors a short or non-numeric line produces, answer "Not understood:" with the message, and keep going. Other errors still surface. The test runs the entry point under de-DE with a script that holds one bad click and one bad slide. It expects exactly two answers, Time.time between 2.5 and 2.6, which would fail if "0.5" were misread, and AudioVolume=420 in the prefs file once input ends.